Device queries across the app pick out bands and scales by comparing DeviceTypeId with bare numbers (1 and 2). That makes the code hard to read and easy to get wrong. Every check should name the device type it means, without changing which devices are selected.

In this file, one local-database query pulls every DbDevice row and keeps those with DeviceTypeId == 1. Another keeps active rows with DeviceTypeId == 2. Comments elsewhere in the app confirm that 1 means a band and 2 means a scale, but a reader of this file has to know that already. I want both filters to compare against the named band and scale members of the DBEnums.DeviceType enum, cast to int because DeviceTypeId is compared as an int. That is better than scattered local constants, since the same numbers appear in many other classes: the sync and dashboard code, the adapter label, the weight measurement loop and the LifeTracker screen. All of those sites need the same substitution so no bare literal is left behind.

The enum members must keep the values 1 and 2 so that selection does not change. Unknown type ids still fall through to "Other" in the adapter. The IsActive condition on the scale query stays as it is. A test should check that the band query returns exactly the type-1 rows and the scale query only the active type-2 rows.